When a user picks View, Print, Edit or Delete on a report row, the transaction form should act on the transaction that row identifies. It should not run the same flow as when the action starts on the form itself. Report-driven actions need to skip the form's own interactive steps.

This helper handles a report's context menu. For each action it clears rTData.ContextMenuItemName, puts rTData on fmData.Tag, and calls the matching method on baseTrans with no arguments. Print also disables the save buttons first and refreshes afterwards. Edit and Delete each run their own checks first. So the base methods can't tell a report call from a toolbar call, and they probably run the form's normal interactive path, such as asking which transaction to use, when the report has already chosen it.

I'll give ViewTransaction, ReprintTransaction, EditTransaction and DeleteTransaction a boolean in the base transaction class and pass false from every report path. I prefer that to having the methods inspect fmData.Tag, which is implicit and easy to leave stale. Other callers of these methods need a look: a default value of true would keep the form's own buttons working as before. A test should open each action from a report and confirm it targets the selected transaction with no extra prompt, while the same button on the form behaves as it did.